The KX monitor mono and stereo output panels need to build against the reorganised KX monitor panel base type. When another view announces a delay, mute or phase change on the event bus, the mono panel's controls must update, without applying a change twice.

Right now both KX monitor output panels, mono and stereo, derive from KXMonitorOutputPanelBase. The surrounding cleanup moves types between namespaces and removes stale usings, so I am moving both panels onto KXMonitorModulePanelBase. I still need to check that the members the mono panel relies on are available there: the bound module, the event bus subscription and the layout helpers. Doing it by changing the base type is smaller than re-adding the old base.

In the bus handler, UpdateOutputParamUI runs only when chArgs.source matches one value. Today that value is OutputParamChangedSource.VecCtrlPanel. I am changing it to MonitorPanel. The comment above the check still says VecCtrlPanel changes are applied and that this panel's own MonitorPanel notices are skipped. Before I finish, I need to confirm which source each view actually stamps, then make the comment and the condition agree. A test should raise a parameter change from each source and check two things: external edits refresh the controls, and this panel's own edits are not applied a second time.